Pressing the cross key while a pick list is open as a subpanel just closes the subpanel. It skips the list's own Cancel handling, so the cancel callback never fires. The cross key should cancel an open pick list the same way its Cancel key does, with focus coming back the same way.

In HandleCrossKey, when _parent.Subpanel is open, the cross key first offers itself to the subpanel's children. If none of them consumes it, the code calls _parent.RemoveSubpanel() directly. That route never reaches the subpanel's return behaviour. A pick list's Cancel key sits on that return button, so its cancel logic never runs and the notification the caller depends on is lost. Without a subpanel the method already activates the return button, so the subpanel case is the inconsistent one.

I'll ask the subpanel to DoReturn() before falling back to removal. Removal happens only if it has no return button. Then the list's normal Cancel path does the closing and restores focus, and I don't duplicate that logic here. I still need to check that DoReturn reports false when there is no return button, so plain subpanels keep closing as they do today. The key still always counts as handled. The test should open the list, press cross on the top dialog, and check three things: the cancel count goes up, the menu no longer has a subpanel, and focus is back on the list.